Trades after the first one on a leg can come in with the wrong stop or target. When a leg's stop trails a bar or moves to break-even, or its target follows the VWAP, the next entry under the same signal name picks up that old price level instead of the leg's configured ticks. Also, a chased limit entry stops being re-sent as soon as any of its legs fills, and the strategy can enter on the first bar it evaluates just because the rule already points one way. Entries should start from configured stops and targets and fire only on real turns.

Today OnBarUpdate works out the entry rule's direction and enters when it differs from lastEntryDirection. It then re-sends a chased limit while the rule holds, checks the exit rule, and only at the end calls FollowIndicators(held). FollowIndicators moves a trailing or break-even leg's stop with SetStopLoss and can move its target to a VWAP plot with SetProfitTarget in price mode. When the held side changes, it only clears legStops and updates legStopsDirection. It never tells the platform anything.

That is the cause of the inherited levels. The platform remembers the last stop and target set for each signal name and applies them to that name's next entry. So LE1 or SM_E3, once trailed or moved to a VWAP price, keeps that absolute price for the following trade. My fix is to put the ticks values back when the position ends. I record per leg whether the stop was moved (legStops nonzero) and whether the target was moved (a new legTargets array, set only when a positive VWAP target is actually applied). Then, when held differs from legStopsDirection, a helper re-issues SetStopLoss and SetProfitTarget in ticks mode. It uses the p/b/c/e stop ticks and the pProfTrgt_1..4 ticks, covers both the plain and manual names for the side that was held, and afterwards clears both arrays and adopts the new side. When the previous side was 0, both arrays are empty, so nothing is sent. I re-issue only what was moved, rather than resetting every leg on every flip, so untouched legs are left alone.

Order matters. The reset has to happen before a new entry on the same bar, so I call FollowIndicators first, with held computed once near the top, and reuse held for the exit check. Otherwise a flat-then-enter bar would still submit under the stale price. The break-even button handler writes into legStops directly, so it must call the same helper when its side differs from legStopsDirection. Otherwise later resets will not know which legs need putting back.

For entries, I pull flat out of ready and test held == 0 only for the fresh entry. That way the chase branch keeps re-sending the limit after some legs have filled, as long as the rule holds and the chase bars last. For the first-bar issue, lastEntryDirection starts at 0, so any nonzero rule on the first evaluated bar counts as a turn. I require CurrentBar > BarsRequiredToTrade for a turn, so that bar only records the direction. Draw.Dot can be written short once the DrawingTools namespace is imported.

I also take out the block that copied Auto_Switch, Long_Switch, Short_Switch and the other switch settings into the click flags on every bar when there is no chart. Rewriting them each bar overrides any other change to those flags. The settings still have to reach the flags somewhere, probably once at setup, and I need to check that. The comment on the click flags also has to say that Remove_ButtonsClicked no longer starts false; its initializer needs a look.

Tests should pin down the following. A leg with a trailed stop or a VWAP target, after its position closes, has its next entry carry its configured ticks stop and target. A leg that was never moved gets no extra calls. A position reversal resets the old side's names before the new entry. A limit chase continues after a partial fill and stops when the rule changes or the chase bars run out. No entry happens on the first evaluated bar even when the rule is already long or short.